Weapon's collision handling tells weapons, obstacles, coins and the circle apart by bare layer numbers (9, 11, 10, 8). Nobody reading it can tell what each number means, and if the project's layers are ever renumbered it breaks silently. The checks should read by layer meaning, and the behaviour should stay exactly the same.

Today the collision handler in Weapon compares the hit object's layer against literal ints. 9 with active set means another weapon, 11 means a wall or obstacle, 10 means a coin, and 8 with active set means the circle. The only guide is the comments above each branch, and "wall" for 11 already drifts from the obstacle naming used elsewhere. I'll replace each literal with a named constant from a shared Layers holder. The holder probably has to be created or checked, and its values must be exactly 8, 9, 10 and 11 so nothing changes at runtime. I prefer that to calling LayerMask.NameToLayer at every hit, because it keeps the checks as cheap int compares and doesn't depend on layer-name strings.

The order of the branches and the active guards stay as they are. The branch between coin and circle that also deactivates the other object is left alone. I'm also dropping a stray double semicolon in EndFlash. A quick play-through should confirm weapon-on-weapon, obstacle, coin and circle hits all behave as before. It is also worth checking that the constant values match the project's Tags and Layers settings.